Indoor-unit history curves are broken when full-heat fields are marked chart-visible. Commands like 20_FH, 2e_FH and 2f_FH get added to the ordinary indoor select list, which produces bad or duplicate columns. The ordinary indoor query should pick up only its own commands, so that full-heat settings do not break it.

The select-list builder loops over GetIDUChartVisibleFields and sorts each row by its command. Today it checks whether the command string contains "20", "2e" or "2f". The full-heat commands 20_FH, 2e_FH and 2f_FH contain those same substrings. So once any full-heat IDU parameter is chart-visible, fields meant for FullHeat_IDU_20_0_DAL end up prefixed with a., b. or c. in this query. They probably point at columns these joined tables lack, or they repeat names. I'm switching to exact Equals comparisons on "20", "2e" and "2f". That is the narrowest fix, and it matches how the commands are actually keyed. I'll note in the comment which DAL owns the _FH commands. Any other command that merely contains these substrings also drops out. I still need to check that no ordinary command carries a suffix that substring matching was quietly picking up.

The test should create the ordinary, full-heat and 2a indoor tables and turn on chartVisible for IDUParameter. It should then run QueryHistoricalData on both Ordinary_IDU_20_0_DAL and FullHeat_IDU_20_0_DAL without failing. The test also needs to reset the flags afterward.